In the CAT, PTT, KEY and FSK settings handlers, the comment above the early return says only "Update.. only when the serial dialog returned OK". It describes a mechanism rather than the intent, and mixes the guard with the update that follows. A reader can easily misread which values survive a cancel. The comments should state plainly that cancelling the serial setup leaves that role's port and settings unchanged. Behaviour must stay exactly as it is.

Each of the four role handlers first stores the signal name from its combo box, such as m_CAT_SignalName from CB_SIG_CAT.Text. It then returns early when aChanged is false. Otherwise it copies the shared m_PortName, m_BaudRate, m_DataBits and the rest into that role's fields. aChanged probably reflects whether the serial dialog was confirmed, which I still want to check at the call sites. The current comment sits on the guard but reads as the heading for the copy block. That hides the real point: the signal name is always taken, while the port and serial settings stay as they were on a cancel. I will put an intent comment on the guard and keep a separate short "Update.." label over the assignments, so the two ideas are distinct.

I could restructure the four near-identical blocks into one shared routine. That would change code paths for what is only a clarity problem, so I am keeping this to comments. I will apply the same wording to all four roles so they stay parallel. Nothing else needs to change, because no logic or identifiers move. Any existing test should still show two things. First, a cancelled setup leaves each role's port name and serial parameters untouched while still updating its signal name. Second, a confirmed setup copies all the shared values into that role.